The tag tests never take the path a user takes. They build the Edit Tags and Comments form directly from a bare SKU after an export, and they open Search Tags on its own. No test covers the real flow: get history from the store, pick a product row, tag it from the row's menu, restart the program, get history again, and find the tags still ticked. Search Tags is only checked for saving its setting, not for reporting which products hold the chosen tag and what their tags are. Tests for both flows are wanted, driven through the main window.

Today the tag-persistence test works from an exported folder. It constructs FormEditTagsAndCommentsProduct for "010002", invokes frmEditTagsAndComments_Shown by hand, ticks Clothing and Characters, and calls buttonSaveTags_Click. It then nulls Global.TagList and reopens the form through TicksAfterOpening. The search test constructs FormSearchTags and calls its Shown handler. It checks that the list equals tags.txt, ticks Props and presses search. It expects a single message box "Props" and a "SearchTags=Props" line in settings/pms.ini. Neither test involves the history listing or a login.

That leaves the ordinary sequence untested. A user loads products through Get History Data, selects a row in listViewProducts, and opens the editor from editTagsAndCommentsToolStripMenuItem_Click. After a restart, the program rereads settings and the tag list before the next Get History. Whether saved tags come back in that sequence is unknown. So is what Search Tags reports about the tagged products.

The login-driving helpers now live in a shared User class: Start, OnDialog and GetHistory. I can build on those instead of calling form handlers directly. Calling handlers directly is simpler, but it is exactly what lets the current tests miss the real path. I will add three small helpers. StoreFolder makes a ProgramFolder against the StoreStub, copies the shipped tags.txt from beside the test assembly into it, and restarts. Restart calls User.Start and clears Global.TagList, so a new start rereads the list. EditTags selects the product row by its SKU in SubItems[1] and fires the menu handler. An OnDialog handler on the editor waits until listViewTags has items, records what is ticked, and, only when tags are given, sets exactly those ticks and saves. It then closes the dialog. Reading without ticking must not save, otherwise the read would alter what it measures. The list's Handle has to exist before a selection takes, so I will assert on it first.

The persistence test tags 010001 with Lights and Scenes in one FormMain and restarts. In a fresh FormMain after a second GetHistory, it expects exactly Lights and Scenes on 010001 and nothing on the untouched 010002. The second product guards against tags leaking across rows.

The search test tags 010001 with Architecture and Lights and 010002 with Clothing and Props. It clears boxes.Texts, since earlier steps may have raised boxes, then drives FormSearchTags through OnDialog: it ticks Lights once the list is filled and presses search. The expected message sequence is "Lights", "010003", "010005", "010001", "Architecture,Lights", "010006", "010002". That is the chosen tag, then each listed product in name order, with tags only for the product that holds Lights. Tagged 010002 shows no tags because it lacks Lights. The pms.ini assertion moves over as "SearchTags=Lights", so the old search-setting test and TicksAfterOpening can go.

The test for an unreadable tag list stays. These tests pin down three things: tags saved after a Get History survive a restart, untagged products read back empty, and Search Tags reports both holders and non-holders in the expected order while saving the setting.